When an XML attribute value cannot be interpreted, the error message gives the position of one element but may print the name of another: the ordinal comes from the parent element, while the tag name is read separately from the attribute's parent. The position and the tag name should always describe the same element. The message-building code should also be easier to read.

In the attribute-parsing failure path, `additionalInfo` is empty when `parentElement` is null. Otherwise it gives the ordinal from `parentElement.ElementsBeforeSelf().Count() + 1`, but the name in angle brackets comes from `attribute.Parent.Name`. I still need to check how `parentElement` is derived. If it is exactly `attribute.Parent`, the text is the same today. If it differs, the message names one element and counts another. Either way, taking both from `parentElement` ties them together and puts the name lookup inside the null guard. The fix is to use `parentElement.Name`. I won't add a separate null check on `attribute.Parent`.

Both messages, here and in the "No ... specified for ..." path, are built by mixing string literals with char literals such as `' '` and `'\"'`. The output is correct, but it is hard to read and easy to break. I'll fold the spaces and quotes into the surrounding string literals and keep the wording exactly the same. A test should compare the full message text for a missing attribute and for an uninterpretable one. For the second, it should check that the ordinal and the element name refer to the same element, and cover the case where `parentElement` is null and no suffix appears.